The red used for detection names is written as a raw RGB value, 217, 10, 59, copied into several detection list components. Other UI colours, such as the custom notification bar's yellow, are written the same way. These colours should come from one shared definition, so the brand palette stays consistent and can be changed in a single place.

In this component, lblDetectionName.ForeColor is set with Color.FromArgb(217, 10, 59). Suspicious/PUP files then get an amber colour instead. The same red literal is repeated in the sibling detection components. The notification service also hard-codes Color.FromArgb(252, 210, 9) for the custom message bar. Because every copy is independent, a brand tweak means finding each one, and a single missed copy leaves the UI inconsistent.

I'll point this file at the shared palette, TORRARELColorPalette.RED from TORRAREL.Shared.Constants.UI, and add that using directive. The siblings and the notification service get the same treatment, with YELLOW for the bar. Pointing at a shared palette beats a per-class constant, because a per-class constant would only move the duplication around. The amber branch for suspicious files stays as it is. I should confirm that the palette's RED equals 217, 10, 59, so the colour doesn't actually change. A simple test can assert that the ForeColor of a non-suspicious detection equals that RGB.